When the form starts, the printer packing panel seems not to have the shared subjects in place by the time the printer selection lists are first filled in. Anything that reacts to that first fill may find packing unready. Packing should receive its subjects before the selection lists are initialized.

During setup the form hands `_subjects` to each panel through `ImportSubjects`: orient, then printer options (followed by `initializeDisplayValues`), then printer select, then `_printerSelect.initializeLists()`. Only after that does `_printerPacking.ImportSubjects(_subjects)` run. If `initializeLists` pushes a printer or selection change through the shared subjects, packing is probably not subscribed or populated yet. It would then miss that initial state and start out stale or empty. I still need to confirm this by looking at what `initializeLists` actually raises.

The smallest fix is to move the packing import up, ahead of the printer-select import and `initializeLists`. That way every consumer is wired before any producer fires. I prefer this to having packing re-query its state afterwards, because it keeps the existing pattern of importing first and initializing after. The event hookups for `AddToScheduleEvent` and `AddToPackEvent`, and the trailing `tabControl1_SelectedIndexChanged` call, keep their current order. A test should open the form and check that the packing panel shows the initially selected printer without any user interaction.